The question checkers no longer line up with the shared document-opening helper, which now takes the document reference as `ref` rather than `out`. Every checker should open the user and answer workbooks through the helper's current form and keep grading exactly as before.

Each `Check` calls `Common.OpenDoc` twice. It opens the user workbook into `user_doc` and collects the returned error strings into `wrongInfo` here, and into `openDocErrors` in some classes. Only when `user_doc` is non-null does it open the answer workbook into `answer_doc`. Both calls pass the target with `out`, but `OpenDoc` now expects `ref`, so I switch both call sites here and in the sibling question classes. `user_doc` and `answer_doc` are not declared locally in `Check`, so they are probably fields. Fields are always definitely assigned, which means passing them by `ref` needs no extra initialization.

The null checks that gate grading stay as they are. One edge case needs a look: with `ref`, a failed open may leave whatever the field held before. That matters only if `Check` runs twice on the same instance. One sibling file also drops `using Excel.OpenXmlHelper`, probably because it is now unneeded. A test should pin down three cases: a missing user file yields only the open errors and Score 0, a missing answer file skips the scoring points, and a normal pair grades unchanged.